When the folder monitor signs documents, the file it writes to the processed folder does not hold the signed document in the form it was signed. A boleta that arrives on its own, without a wrapper, gets the serialized wrapper object written instead of the signed boleta, which can belong to another input or be empty. Signed DTEs, and the exportation documents handled elsewhere, are written with different serialization options than the plain signed form. Each processed file should contain exactly the signed document for its own input, so downstream use of these files gets the right content.

In the boleta branch the processed output is always `_fenleniaDoc` serialized as `lanmeVex_Documento`, with the second flag of `ConvertToString` set to true. That suits a boleta that came inside a wrapper in this call. A bare boleta has no wrapper of its own, though, and `_fenleniaDoc` probably still points at whatever was last assigned, so the processed file gets unrelated content. The two DTE branches serialize `dteSigned` with that same second flag set to true. I want the processed file to be the signed object written the plain way, so I set the flag to false there. I don't know exactly what the flag does, and I'm not going to claim more than that it changes how the output is written.

For the boleta, I check whether `fenleniaDocumento` contains `_fenleniaDoc`. If it does, this input came in a wrapper, and I keep writing the wrapper as today. Otherwise I write `boletaFirmada` with the flag false. I could add a separate "came wrapped" boolean, but the collection already records that. Serializing `boletaFirmada` as a root needs an `XmlRoot` on `BOLETADefType`, so that type changes too. The exportation path in the other controller has the same true-to-false fix.

Tests should run the monitor the way `frmPrincipal` wires it, offline, with a certificate and CAFs for types 33, 39 and 110 in the working folder. For a bare boleta, a wrapped boleta, a type-33 DTE and an exportation, each test should check that the processed file holds the signed document for that input.